Several GameController entry points are broken or empty. The integer overloads ConsumeItem(int) and Eat(int), which UI buttons probably call, do nothing: ConsumeItem(int) always returns false. The intro never starts even when doPlayIntro is set. Restoring saved ground loot begins one iteration late. Item phrases are looked up by the enum's numeric value, so the wrong message can play. Looting a finite item that a spawner re-creates destroys it outright. These should behave as intended so that eating, consuming, intros and loot respawning work in play.

ConsumeItem(int ind) returns false unconditionally, and Eat(int ind) has an empty body. Both are probably called from inspector buttons, which can only pass ints. The ItemType overloads already exist, so casting ind to ItemType and forwarding is the simplest fix and keeps one code path. The intro block under doPlayIntro is empty, so I call SwitchIntro(true). The restore loop over "cground" loots only when i > 30. I am changing it to i >= 30 so the threshold starts at index 30, which removes the off-by-one.

PlayItemPhrase indexes historyMessages with (int)type. If ItemType has explicit or non-contiguous values, that index points at the wrong entry, or past the end. Using the item's position in Enum.GetValues matches the values sorted by unsigned magnitude instead. This assumes historyMessages is laid out in that order, which I should check. It also needs System imported for Array and Enum.

On loot, the finite branch always destroys loot.gameObject. An item whose parentSI is set is owned by a spawner that brings it back. Destroying it would break that, so I deactivate parentSI and destroy only when there is no spawner. The null-item case still destroys, and lootsInRange is still cleaned up first.

Tests should pin down these cases:
- ConsumeItem(int) returns the same result as the enum overload.
- Eat(int) actually eats.
- The intro shows when doPlayIntro is set.
- Exactly the expected ground items loot from index 30 on.
- Looting a spawner item leaves the object inactive rather than destroyed.